In the file-time results grid (FileTimeGrid), the Size and Size on Disk columns show each other's values. The logical file size appears under "Size on Disk" and the allocated size under "Size". Each column should show its own value so that users can trust the figures.

While filling dtTmp for FileTimeGrid, the loop reads the raw byte count from Size_2 and writes its MB conversion into SizeOnDisk. It then reads SizeOnDisk_2 and writes that conversion into Size. The raw columns are right, but the display columns are crossed. I could swap the column headers instead. That would leave the data table's column names wrong, though, and it would break anything that sorts or exports by name. So I'll write each converted value into its matching display column. The same crossed assignment shows up in the other places that fill FileTimeGrid, one with an empty unit and one with a looked-up unit string, so those get the same fix.

A test table maps each grid to its raw and display columns. The FileTimeGrid entry currently encodes the crossed pairing, so it must pair Size_2 with Size and SizeOnDisk_2 with SizeOnDisk. The FileOwnershipGrid entry still has the crossed pattern. That grid probably has the same bug and still needs a look, but it is not part of this fix. The test should pin down that, for FileTimeGrid, each display column comes from its own raw column.